In the float button item editor, elements that never make it into the list still end up in the button's data. If I add a string, image or variable element and cancel its editor, the element is not listed, but it is still stored on the button and shows in the preview. Removing a selected row takes it off the list, yet its element stays in the data and the preview is not refreshed. After a few such tries the button holds phantom elements. Cancelled and removed elements should be gone from both the list and the preview.

Each add handler in this editor class (Btn_AddPic_Click and the handlers for the other element kinds) builds a row (fbie) and its data element (fbed), then opens the editor. Only when the editor reports isOk does the row go into main.FBIEList. The append to main.Main.data.ElementList sits after that if block, though, so it runs on cancel too. ImageInit draws the preview from ElementList, so a cancelled element is drawn even though no row exists for it. btnRemove_Click takes the first selected row out of FBIEList and breaks. It never touches ElementList and never calls ImageInit, so the removed element lingers in the data and in the picture.

The narrow fix is to move the ElementList append inside the isOk branch in all four add handlers. The picture and last branches already fill in fbed before the append, the Image path in the picture case and VarIndex/X/Y in the last case, so there the element only enters the data once it is complete. In btnRemove_Click I remove the row's ElementInfo from ElementList before dropping the row, then call ImageInit after RefreshElements. I am assuming ElementInfo is the same fbed instance that was appended. That needs a check where the row is created, because Remove matches by reference. The doc comments on both methods must be updated so they no longer say the element is appended either way or that ElementList is left alone.

I could instead rebuild ElementList from FBIEList after every action, as btnOk_Click does. That would mean touching the preview logic and reordering elements mid-edit. Keeping the two lists in step at the point of change is smaller and matches how the handlers are already written.

A test should repeatedly add a string and remove it, then add one and cancel it, and do this MaxItem times so that any leak would push past the element limit. At the end both edit.FBIEList and item.data.ElementList must be empty.